The reward chest shown from the lobby (Chest.Show, built as the Resources prefab "Objects/UI/Chest") and its test appear to be no longer wanted, and the PVESelection screen test is going too. Keeping the chest prefab definition and its test means maintaining and exercising a screen that is being retired. Remove the chest from the lobby's instantiated prefabs so that only the loading spinner and the friend panel row remain, with comments and tests updated to match.

Right now the lobby prefab builder defines a Chest prefab at "Objects/UI/Chest". It is a UIPanel carrying a Chest component. Under a WindowDropIn it holds Closed, Opened and Glowing textures, the last with a TweenAlpha that starts disabled. It also has Rewards, Bonus and Wallet labels. Everything except Closed and Wallet starts inactive. The lobby test calls Chest.Show and drives StateTriggering(300, 200) through a StateMachine. It checks that the Wallet counts from 500 up to 1000 and that the panel fades to alpha 0.

The chest is being dropped, so I am deleting its whole prefab method instead of leaving a builder that nothing calls. I am also rewording the header comment so it lists only the loading spinner and the friend panel row. The rest of the request prefab method stays as it is.

The toast test currently also covers the chest. I will keep only the toast part and rename it AToastSlidesInAndOut. The PVE test for PVESelection goes as well. Once it is gone, nothing in that test file probably uses UnityEngine any more, so its using directive can go.

Several things still need a look. The Chest component class, WindowDropIn, and any other callers of Chest.Show or "Objects/UI/Chest" may now be unused or broken. Any test that lists every [Prefab] path may need its list trimmed. After the change, the remaining lobby tests should still build the spinner and the friend row, and no test should reference the chest.